Several public names are misspelled: `IsLoadAseetBundle` and `AssetBundlesFodlerName` on the asset bundle manager, and `MintegraRewardID` and `IntergraInterID` in the app constants. They should be spelled correctly so callers and tests read and search cleanly, with no change in behaviour.

The asset bundle manager exposes `IsLoadAseetBundle`, which is true while any asynchronous load is still pending. It also has an `AssetBundlesFodlerName` constant that `Init` uses to build the StreamingAssets path. The app constants hold `MintegraRewardID` and `IntergraInterID`, and the ad manager reads both, along with its own field `m_MintergralInterLoaded`. These are plain typos. Because all but the ad manager's field are public, every caller is tied to the wrong spelling. I am renaming them to `IsLoadAssetBundle`, `AssetBundlesFolderName`, `MintegralRewardID`, `MintegralInterID` and `m_MintegralInterLoaded`.

I am not keeping obsolete aliases. The callers should all live in this project, but the search for other references, scenes and scripts still needs to be done. The constant's value stays "AssetBundles" and the ID arrays keep their contents, so paths and ad units do not change. The doc comment that names the field has to be updated too.

In the support tests, the async-load test and the streaming-dir test have to use `IsLoadAssetBundle`. They should still check that it is true right after `LoadAssetBundleAsync`, false after the wait, and false after a synchronous load.